The totals band at the bottom of the quote report prints the captions, but only the sub-total has a figure under it, and that figure sits at the far right of the top row instead of under its caption. The IVA, net, discount and total amounts are not printed at all, so a customer reading a quote cannot see what they will pay. The sub-total should move down under its caption. Each of the other captions should show its matching amount from the quote header in the same row and style, so the totals block reads as a complete line.

Right now the Pie band holds Text6, which shows the sub-total. Its rectangle places it at x 14.7, y 0.0, with width 2.45 and height 0.5, so it lands in the caption row at the far right. The captions themselves seem to run in 2.45-wide columns. The IVA, net, discount and total values have no components at all. The amounts probably exist as columns on the Encabezado data source: Monto_Iva_Documento, Neto_Documento, Descuento_Documento and Total_Documento. I should check those names against the data source before I rely on them. The fix is to move Text6 to x 7.35, y 0.5, which is the value row under SUB-TOTAL. Then I fill the other columns at 0.0, 2.45, 4.9 and 12.25 in that same row.

The file's pattern would have me declare four more fields, add a block of property assignments for each, and write four named GetValue handlers. That is a lot of nearly identical code for boxes that differ only in name, x position and source column. Instead I'll write one small helper, ValorPie. It builds the StiText with the shared size and an Arial 8 font, sets Page1 and Pie as page and parent, and wires GetValue with a lambda that formats this.Encabezado[columna] through ToString(sender, …, true). I'm assuming Text6 formats its value through that same helper. I call it inline in the Pie component array next to Text6, so the band order stays the same. One catch is that the lambda captures columna, and that is fine because each call has its own parameter. Another is that these components get no border or brush, so I should check whether the defaults differ from Text6's transparent brush and empty border in a way that shows up when rendered.

To test, I render a quote whose header has distinct non-zero IVA, net, discount, sub-total and total. Then I confirm each figure appears once, under the right caption, in the second row, and that the columns don't overlap.